The OU selection popup's code-behind has accumulated small redundancies: a self-assignment inside an assignment (DomainName = DomainName = ...), a cast of a property setter's value to the type it already has, repeated AsEnumerable() calls on LINQ query results that are already enumerable, and ToString() on a query-string value that is already a string. None of these change behaviour, but they trigger analyzer warnings and make the code harder to read. Please tidy them so the file reads cleanly, without altering what the page does.

The popup sets DomainName from a scalar query when the DMNID query string is used, but the statement assigns the result to DomainName twice in one chain. The Mode property setter stores (_Mode)value in ViewState, and value is already _Mode there, so the cast does nothing. In several places the code builds results as a LINQ join over dt.AsEnumerable() (or RightTreeDataSource.Tables[0].AsEnumerable()). It then checks results.AsEnumerable().Count() > 0 before calling CopyToDataTable. In Page_Load the TYPE query-string value gets ToString() even though Request.QueryString[...] already returns a string.

The cause is plain redundancy, probably from copy-paste between the left- and right-tree handlers. Each of these forms is legal and gives the same result, which is why they have survived. I want to drop the extra piece in each spot: the doubled assignment, the cast, the AsEnumerable() wrapper on results, and the ToString() on the query-string value.

I consider a broader change: replacing Count() > 0 with Any(), or folding the repeated "compute difference, join, copy to DataTable" block into a helper. Any() would stop enumerating the join early. But Count() is what the code uses today, and I would rather keep this pass free of anything that changes how the query runs, even if the effect is minor. A helper touches more code than a cleanup should. So I leave the Count() > 0 condition and the surrounding structure as they are.

Edge cases to weigh. Removing AsEnumerable() on results is harmless because the query is already an IEnumerable<DataRow>. The extension resolves to the same LINQ-to-Objects Count, and CopyToDataTable sees the same sequence. The query was already run twice, once for Count and once for the copy, and that does not change. For the query string, the null check comes first and string equality against _Mode.AddonMultiUsers.ToString() behaves the same without the extra ToString(). DomainName still gets the ExecuteScalar result's ToString(). If ExecuteScalar returns null, that throws just as before; I am not addressing it here. The Mode setter still stores the same boxed enum, so the getter's read-back is unaffected. No other file needs changing, since no signatures change.

For testing, the behaviour to pin down is unchanged. Opening the popup with TYPE=AddonMultiUsers still sets that mode, and other values do not. With DMNID supplied, the domain name is still looked up and shown. The left and right trees still fill from the set difference of OU GUIDs, including the case where the difference is empty and an empty DataTable is bound. Saving with no newly selected OUs still takes the zero-rows path.